After a sweep, the server's answer can say that the mystery merchant has appeared, and a notice about him is shown. Tapping that notice should open the activity screen on the merchant's tab, and his shop should list its goods and let the player buy them. At present this path does not reliably get there, probably because the activity screen is opened before the activity info it reads has been fetched. Players who follow the notice should land in a working shop.

The notice's tap handler plays the button sound and then goes straight to pausing or stopping the current UI task and opening the activity screen. The main scene's activity button fetches the activity info before opening that same screen, but this path skips the fetch. The screen therefore probably opens on missing or stale data, so the merchant tab and shop may not come up. I could make the activity screen fetch the info itself. Mirroring what the main scene button already does keeps the screen's expectations unchanged, though, and the fix stays local. So I'll split the handler. After the sound, it blocks UI input and starts a GameActivityInfoReqNetTask. In onStop it always unblocks input, and only on isSuccess does it carry on with the old body, now moved into OnActivityInfoFetched. If the request fails, the player stays where they are with input released rather than stuck.

The test should cover the whole path end to end. It puts a server answers overlay in place for the mystery merchant and sweeps the first level once. Then it taps the notice's IntoButton and waits until the hub's MysteryBussinessmanUICtrl is active, and enters the shop. It checks that four rows are active and buys the item with ShopItemId 2. It waits until the player context's TodayExchangeCount for that item reaches 1 and the get-item popup shows "Whetstone". A finally block clears the overlay so other tests are not affected.